The SPL meter's Process method and the FFT helper use cryptic, inconsistent local names (smp, fl, fFreq, phasezero, _samples), including two different names for the same output of ComputeFFTPolarMag. Readers misread the code. Rename them clearly and consistently, without changing behaviour.

Process takes smp, gets the polar magnitude spectrum from Fourier.ComputeFFTPolarMag, weights it into fl, and sums the squared magnitudes into a level. The out value is called fFreq here and phasezero in GetFFT. Neither name fits, and the two disagree, which suggests a frequency or a phase when the value is probably the zero-bin (DC) term. I still need to check that against ComputeFFTPolarMag before settling on dc. I'll use samples for the input and weighted for the weighted spectrum. In GetFFT, _samples becomes scaled, because it holds the input divided by 32768.

This is only a rename of locals and one parameter. The buffer reclaim calls, the 32768 scaling and the calibration term stay exactly as they are. Renaming the parameter could matter for callers that pass it by name, so those need a look. A test should confirm that Process yields the same _Value, and GetFFT the same spectrum, for a fixed input before and after the rename.